The time-band settings for the two bands (Fascia1 and Fascia2) handle 12 o'clock wrongly. Picking 12 on the clock with PM saves hour 24, and 12 with AM saves hour 12 instead of midnight. Also, typing a 24-hour time such as 15:30 into the end box of band 1, or into either box of band 2, sends the raw hour 15 to the 12-hour clock face. Only band 1's start box folds it correctly today. Hours must come out as valid 0–23 values, and all four boxes should load the clock face the same way.

When the bands are saved, each of the four clocks (clockStart1, clockEnd1, clockStart2, clockEnd2) has its TimeString parsed with DateTime.TryParse and passed through myLib.general.ConvertiToDateTime. The hour is then written into OraStart or OraStop, and the minute into MinStart or MinStop. The AM branch stores the hour as it is. The PM branch stores the hour plus 12, which the comment describes with the example of "03:30" PM becoming 15:30. That is correct for 1 through 11. It breaks at the top of the 12-hour cycle: a clock reading 12 stores 12 under AM, which should be midnight (0), and stores 24 under PM. Hour 24 is not a valid value for whatever reads OraStart and OraStop.

The cause is that a 12-hour clock's "12" plays the role of 0 within its half of the day. The arithmetic has to treat it that way. Taking the hour modulo 12 before anything else fixes both branches with one rule. AM gives Hour%12, and PM gives Hour%12+12, so 12 AM becomes 0 and 12 PM stays 12. Ordinary hours are unchanged. The modulo also protects against a TimeString that parses to an hour above 12, which a special case just for 12 would not. I want the same expression in all eight assignments so the two bands cannot drift apart. I'll also reword the PM comment to say that 12 counts as 0, while keeping the existing example.

The other direction is the text-box handlers, which parse txtOn1, txtOff1, txtOn2 and txtOff2 and push the hour onto a clock with setHour. For txtOff1, txtOn2 and txtOff2 the hour goes in unchanged, and the txtOff1 comment says so outright. That means a 24-hour entry like 17:00 asks a 12-hour face to show 17. The start box of band 1 already folds the hour. I'll use the same rule in the other three: subtract 12 when the hour is greater than 12, otherwise pass it through. This keeps all four boxes consistent, and it is simpler than adding a new conversion helper.

That fold leaves 12 as 12, which is right for the face. It also leaves hour 0 as 0 rather than showing 12. I'm matching the existing start-box behaviour here rather than changing it. I should check whether setHour accepts 0, and whether anything sets the AM/PM selector when a text box is loaded. Folding the hour loses the afternoon information, so if nothing restores the PM selection, a later save would put the time in the morning. That needs a look, but it lies outside this change.

Nothing outside this file has to change. The stored values still fit in a byte and keep the same meaning, except that the two 12 o'clock cases now land on valid hours. Code that reads OraStart and OraStop never saw a legitimate 24 before, so it should be unaffected. If any part of the code had been compensating for 24, it would be worth finding, though I don't expect that.

Tests should fix the save mapping at the boundaries: 12 AM to 0, 12 PM to 12, 3:30 PM to 15 and 30, 11 AM to 11, and 11 PM to 23. They should cover both bands and both start and stop. For loading, entering 15:30 in txtOff1, txtOn2 and txtOff2 should set the face to 3 with minute 30. Entering 12:00 should leave the face at 12, and 09:15 should pass through unchanged.